The QA checker that pairs open and close marks reports wrong results. Marks get paired even when they should stay unpaired, and when a mark's partner is not the entry just before it, an unrelated entry is overwritten. Pairing and counts need to be correct.

Inside the loop, the code sets shouldCreateANewPair only under certain conditions, but it never checks the flag. Execution always falls through to decrementing pairlessOpenMarks, incrementing numberOfPairs and merging. So a mark that does not qualify is still consumed as a pair, and the counters drift. The merge itself also writes markPair1 into returnList[i - 1]. The comment says the merged pair takes the partner's slot, and the partner's position is newIndex. When the partner is not adjacent, the pair lands on the wrong entry, clobbers it, and leaves the real partner in the list.

The fix is to skip to the next iteration when shouldCreateANewPair is false, and to write into returnList[newIndex] before RemoveAt(i). I keep the overwrite-then-remove approach rather than rebuilding the list. The comment relies on removing i leaving the lower indexes unchanged, which probably holds because the partner sits at a lower index than i. I should confirm that. Tests should cover a non-adjacent partner, a mark that should stay pairless (so the counts do not change), and the adjacent case still working.